When a workbook with a form control such as a button is saved as xlsx, the button's caption loses its font size. A caption at size 300 (15 points) comes back after reopening at a different, much smaller size. The text of form controls should keep its font size when saved and reopened as xlsx.

When the text of a VML shape is written, it goes through TRichString.IsSymbolFont (an unclear name) into THtmlTagCreator.CanBuildFrom. With tag style, CanBuildFrom always turns the size into HTML's 1 to 7 scale through GetHtmlFontSize. A 15-point caption therefore becomes size='4'. VML reads the size attribute of its font tags as twentieths of a point, so on reopening the caption is 4 twips. I need a mode where the tag writes Size20 scaled by fontScale and rounded, so 300 stays 300. The CSS branch does not need this, and the normal HTML export has to keep the 1 to 7 scale.

I am replacing the includeColor flag with a sizeInTwips flag instead of adding one more bool. Colour becomes unconditional in both the tag and the CSS path. The export caller that passed true for colour now passes false for sizeInTwips. Any caller that relied on includeColor being false, such as one that writes colour itself with StartFontColor, still needs a look so colour is not written twice. The VML text writer probably has to pass true. Colour on rich text runs also needs a check, in both Html_5 and Html_32. The test builds a Button shape whose font has size 300, saves it as xlsx, reopens it, and asserts the first run's Size20 is still 300.